The avatar code no longer compiles against the current enums. The lip-sync input source values and the "keep current stance" stance value have been renamed. References need to move to the new names so the project builds again. Behaviour must stay the same: microphone-driven lips once embodied, and the stance ignored when it means "no change".

In this file, embodiment switches `lipSync.inputSource` between `SpeechBlend.InputSource.MICROPHONE` and `VOICESOURCE`. `SetBodyStance` skips `Stances.None` so the current stance is kept. The SpeechBlend enum now exposes `Microphone` and `AudioSource`. The stance sentinel is now `Stances.NoChange`. Both old references are compile errors. The fix is a straight rename to those members. I keep the same ternary and the same guard, and I update the comment to match. I don't want a separate fallback path or a cast to int. Keying off the named sentinel keeps intent clear if values are reordered.

Other call sites need the same treatment. The stance filter setter, the direction-merging code that used `Stances.Default`, and the editor handlers that used `Unassigned` all move to `NoChange`. Seat placement moves to `Stand_Neutral`/`Neutral`. Since several old sentinels collapse into one, I need to confirm `NoChange` means "keep current" everywhere. A test should check two things: `SetBodyStance(Stances.NoChange)` leaves `currentStance` untouched while any other value replaces it, and embodiment toggles the microphone source on and the audio source off.